When the Android coin-purchase request fails, the purchase data and signature kept for retrying can be overwritten under a nonce that already has a stored receipt. The entry that a later resend depends on should stay as it was, so the retry sends the right purchase.

In the error branch of APIEventHandler, any failed APIPlatformSaAndroidBuyRacoin call saves androidSKU, androidTId, androidLastPurchaseData and androidLastSignature again under iSender.Nonce, so that BuyRacoinAll can resend them. Those values are fields holding the most recent purchase. When the failing request is a resend of an entry already in receipts, those fields probably describe a different, later purchase, and saving them would replace the stored data for that nonce. I am making the condition check whether receipts already contains the nonce and skip the save when it does. I am not trying to fix up which fields get saved, because the entry that is already stored is the one the resend needs.

A first failure for a nonce still gets saved as before. A test should cover two cases. An error for a nonce already in receipts must leave that entry unchanged. An error for a nonce that is not yet stored must still store the last purchase data and signature. I also need to confirm that receipts is keyed by the same nonce that SaveBuyRequest uses.